After collecting a reward in the "More" list, closing and reopening that list goes wrong, because it still holds the entry that was just destroyed. Collecting should take the item out of the list cleanly, so the list shows the remaining apps correctly when reopened.

Today the collect branch of UIMoreListItem broadcasts MESSAGE_REWARDED_DOWNLOAD_COMPLETE, marks the reward as got with AdRewardBoard's SetRewardGot, and destroys its own game object. The existing comment already says that UIMore keeps the destroyed entry unless RemoveItem is called, and nothing calls it. So the parent's list holds a dead reference. When UIMore is reshown and runs UpdateItemNum or UpdateItemState, it probably walks that stale entry.

The fix is to have the item call RemoveItem on the UIMore found with GetComponentInParent, passing itself, just before Destroy. I could instead make UIMore skip or prune null entries when it refreshes, but removing at the point of collection keeps the list true at all times and uses the API that already exists. I also update the comment. The Umeng event still fires after Destroy, as before, which is fine because destruction is deferred. A test should collect a reward, close the dialog, show it again, run UpdateItemNum and UpdateItemState, and then check the titles of the UIMoreListItem children that remain.